Relay checks in the board UI tests are hard to read. Each one repeats a long wait-until-relays-match expression with an inline byte array. I want a short, readable way to say "wait until the board's relays are these eight values" and use it wherever the tests check relays.

Today every relay assertion in these tests calls the static Rig.WaitFor with a lambda that compares rig.LastRelays() against a freshly built byte array using SequenceEqual, plus a description string. The same shape appears in the input-based OR/AND mode test and in the manual relay on/off test. It is noisy, and the relay values get lost inside the boilerplate. I'll add an instance helper on the rig, WaitForRelays, that takes the description first and then the relay bytes as params. It wraps the existing WaitFor and LastRelays, so timing and failure behaviour stay as they are. Because it is an instance method, the rig is implicit and callers no longer need to pass it.

Putting the message before the params array is a natural consequence of params having to come last. It also reads nicely: the label, then the eight states. Since params accepts any count, a call with the wrong number of values just never matches and times out with the given message. I leave the comparison strict instead of padding. Every test that used the old pattern should switch over. I'll keep the messages and the expected values identical, so the tests check exactly what they checked before.